The platform tests that check what gets published to the running service are flaky when several tests share one test process. Clients created by earlier tests stay subscribed to the library and can publish connector and device instances to the same service. Today the tests find "their" connector by taking whichever one shows as Connected. That can be another platform's connector, so the tests wait on or assert against the wrong client's devices and teardown. The tests should track exactly the client that belongs to the platform under test, whatever earlier tests left behind.

Right now the helper `Connector(service)` returns the RTC_ClientID of the first Obrotro_HDXRTConnector instance whose RTC_Status is "Connected". Its own comment admits that platforms from earlier tests in the process may have left others. The startup test waits until that lookup returns an ID. It then counts Obrotro_HDXRTConnector_Device instances with that ID until there are 5. The shutdown test uses the same lookup before calling `Shutdown()`. Afterwards it waits until no connector or device instance carries that ID. The root issue is that WMI clients from earlier tests stay subscribed and can publish to the same service. So "first connected connector" is only a guess at which client belongs to this platform. If it picks a leftover one, the startup count can describe someone else's devices. The shutdown wait can also pass or hang for reasons unrelated to this platform.

I would rather not guess from the service side. I'll take the ID from the platform itself. MediaPlatformExImpl holds a private `wmiClient` field, and that object has a private `ClientID` field. I can read both by reflection with NonPublic | Instance binding flags. That is brittle if either field is renamed. Still, it gives the real identity and avoids adding a test hook to the product, and the ID is known at once instead of after a poll. A second small helper, `Published(service, className, id)`, filters any class's instances by RTC_ClientID. That keeps the connector and device checks in one form.

With the ID known up front, the startup test waits on two conditions together. This platform's connector must show as Connected, and exactly 5 devices must carry its ID. Checking "Connected" still matters, because the instance may appear before its status settles. The shutdown test only needs this platform's connector to exist before shutting down. After shutdown it waits until neither class has anything under that ID. The later asserts on RmepObject.ConnectedClient and StatusNotification stay as they are.

The rest of the test run probably needs matching care. The service test that reads the first connector and the device list may also have been hit by leftovers or ordering. Startup against mono-service's SIGTERM handling could race as well, so it is worth checking alongside this. The tests should pin down that each platform's own connector and devices appear and then disappear, regardless of earlier subscribers.